Several names in the play area controller hide what they do. The boolean `check` actually means the main countdown is paused. `toiletfalsey` sets up the screen for entering the toilet, and `babytrue` tears down the toilet area when leaving it. Anyone reading the timer logic in Update, gardenarea or timerup has to trace every use to find out what "check" means. These should be renamed so each name states its role, with the comments that refer to them kept in step. Gameplay behaviour must not change at all.

Right now the controller drives a main countdown in Update. Each frame it takes `.08f * Time.deltaTime` off `totaltimerimage.fillAmount`. That only happens while `check` is false and `Time.timeScale == 1`. When the bar hits zero, the first expiry sets `checktoilet` and forces `check = true`, then shows the toddler garden or the toilet prompt. Later expiries flip `check` and show the toilet or sleep. `gardenarea` and `timerup` refill the bar and flip `check` back, which restarts the countdown. So `check` really means "the timer is stopped". The name says nothing about that, and the comments have to keep explaining it.

The two private helpers have the same problem. `toiletfalsey` hides the baby text and the toilet button when the player taps the toilet. `babytrue` hides `toiletarea` once the toilet timer runs out. It also re-reads `firstFood.totaltime` to decide about the garden button. Their names describe a boolean flip, not the step in the flow. I'll rename them `timerstopped`, `entertoilet` and `leavetoilet`. Those names match how `babytoilet` and `timerup` use them.

I considered flipping the flag's polarity to something like `timerrunning`, which would drop the `!` in the Update guards. Every toggle already in place would then have to be inverted. Those are `check = !check` in `gardenarea`, the toggle in `timerup`, the `check = true` in Update, and the final toggle in the else branch. Inverting them all risks a subtle behaviour change for no real gain. A straight rename keeps every assignment and condition exactly as it is: `timerstopped = !timerstopped`, `timerstopped = true`, and `!timerstopped && Time.timeScale == 1`. It also keeps the false default of an uninitialised bool, so the countdown still starts running on enable just as it does now.

The comments need to follow the rename. The note in OnEnable says `babytrue` is the branch that re-reads `firstFood.totaltime`, so it should say `leavetoilet`. The summary on `gardenarea` and the inline notes in Update mention flipping or setting `check`, so they should name `timerstopped`. Those Update notes are the ones about stopping the countdown until a refill, and about the toggle not being reached if the flag were already true. I'll re-wrap them to keep the lines short. Both helpers are private and called only as plain methods inside this class, so renaming them here should be enough. They aren't invoked by string the way `timerup` is through InvokeRepeating and CancelInvoke, so that path is untouched. `check` is a private field too, but it's worth a quick search to make sure no scene or other script refers to any of these names.

Edge cases are the same as before, because the logic doesn't move. Toddlers aged 10 to 14 coming back from the toilet skip the refill and go to the sleep prompt instead, so `timerstopped` stays true. Younger babies get the bar refilled and the flag toggled. A paused or slowed game (timeScale not 1) still freezes the countdown. `checktoilet` keeps its name. It is still only a first-expiry marker, and I'm leaving it alone to keep this change narrow.

For verification, a play-mode test should pin down the current behaviour under the new names. On enable the bar drains at 0.08 per second while timeScale is 1, and it doesn't drain at timeScale 0. At zero the countdown stops and the prompt for the age band appears. Calling `gardenarea` refills the bar and resumes draining. After the toilet timer expires, an age-12 baby gets the sleep prompt and stays paused, while an age-7 baby gets a refilled, running bar.